The fire cooldown is reset separately inside each shot branch of the player's fire code, once for the single laser and once for the triple shot. I want it reset once for any shot so the fire rate stays consistent and new shot types can't skip it.

Right now the fire routine computes laserPos from the player's position plus offsetY and branches on the shot type. The single-laser branch sets _nextFire to Time.time plus _fireRate before instantiating _laserPrefab. The else-if branch instantiates _tripleshotPrefab at transform.position and then sets the same value again. The two assignments do the same thing. Keeping them per branch means any new shot branch has to remember its own cooldown line, or it would fire without throttling.

I'll drop both assignments and set _nextFire once, right after the if/else-if closes and before laserAudioRef.Play(). Its comment moves with it. One edge case: if the if/else-if can fall through with neither branch taken, the cooldown would now be set even though nothing spawned. I still need to check the branch conditions to confirm that can't happen. A test should hold both shot types to the same interval between shots.